The check that decides whether the current graph is rectilinear relies on a hand-kept list of rectangular format types. Any rectangular format missing from that list is treated as non-rectilinear, so rectangular-only behaviour is wrongly skipped for it. The answer should follow whatever graph object was actually built, so it stays correct as formats are added.

Right now the method sets isRectiLinear to true for the overlap graph types and for a long list of formats: LogMag, LinMag, Gd, SWR, VSWR, Real, Imag, ReIm, Time, LinearPhase, Unwrapped, the three Normalized types, and so on. That list is meant to match the formats BuildGraphicObjects builds as SingleRectGraph. Every other graph type falls through as false. The two places can drift apart. If a new format gets a SingleRectGraph, or one on the list is missed, this method gives the wrong answer with no warning.

I'm keeping the explicit overlap cases, since those graphs are probably not SingleRectGraph instances but are still rectangular. For everything else I'm adding a default that returns whether currentGraphObject is a SingleRectGraph. That way the answer comes straight from what was built. One edge case: if currentGraphObject is null the type check returns false, and if it is from a stale build it reflects the old build. It's worth checking whether callers ever ask before BuildGraphicObjects has run. Tests should cover three things: each rectangular format returns true once it is built, polar or Smith formats return false, and the overlap types still return true.